The SAPI voice engine is hard to read because of its naming. In GetVoicesAsync, the LINQ query uses a bare underscore as the lambda parameter and as the range variable, so a lone `_` stands for an installed voice in one clause and a profile in the next. Speak takes its SpeechItem as a one-letter `s`, which is easy to lose track of across a long method. I want these renamed to descriptive names that match the other voice players, with no change in behaviour, so the engine is easier to review and maintain.

Today GetVoicesAsync in SapiVoiceEngine filters _installedVoices three times: it keeps voices that are Enabled, whose VoiceInfo.Culture is not null, and whose name does not start with "MSTTS_". It projects each one into a VoiceProfile2, orders by VoiceName, and adds the results to a list. Every lambda names its parameter `_`, and so does the query range variable, which is a VoiceProfile2 and not an InstalledVoice. C# allows this, but it reads like a discard, and one name covers two different types within a single expression. Speak takes its SpeechItem as `s` and uses it about a dozen times: for the voice lookup, the exception message, the rate, the normalized text, Priority, Ssml, Retries, AudioFormat, AudioData, and the StartPlayback arguments.

This is purely a naming problem. I rename the lambda parameters to `voice` and the range variable to `profile`, which tells the reader which type is in hand at each step. I rename the Speak parameter to `item`. That matches the name VoiceProvider is moving to for its own Speak override, and it follows the same clean-up going on across the other players, where `b`, `by`, `@is` and `@in` become descriptive names. I leave the lookup lambda's `x` alone, because it is short and scoped to one call.

I considered rewriting the query in plain method syntax so it would not mix query and method forms. That changes structure, not just names, and makes the change harder to check as behaviour-neutral. So I keep the shape and only change identifiers. I also leave the odd assignments alone: Priority set to the text length, Retries set to the StringBuilder length, and an exception message that mentions loadFromSetWithIds(). Whether those are right is a separate question, and mixing that into a rename would hide it.

Renaming an overridden method's parameter does not affect callers that pass it by position. Callers that use the named argument `s:` would break at compile time, though. I probably need to search the project for any named-argument call to Speak. The base VoicePlayer declaration keeps whatever parameter name it already has. C# does not require an override's parameter names to match the base, so it compiles either way, but it is worth checking what the base uses for consistency.

Edge cases are all about making sure nothing has shifted. The query must still return the same set in the same order. The voice lookup must still compare names with OrdinalIgnoreCase and still throw ArgumentOutOfRangeException when SelectVoice fails. The SSML must still be built from the installed voice's Culture and Name with the normalized text. The audio must still be captured at 44100 Hz, 16-bit, stereo, and handed to StartPlayback with VoiceType.SAPI5 along with the item's ParentId and Volume. Every `s.` reference has to become `item.`. Because `s` no longer exists, the compiler will flag any I miss.

For tests, it is enough to pin down observable behaviour before and after. GetVoicesAsync should exclude disabled voices, voices with a null culture, and names starting with "MSTTS_", and should return the rest sorted by VoiceName. Speak should set Ssml with the expected speak/voice wrapper and set Priority to the text length. It should also fill AudioFormat and AudioData, and throw ArgumentOutOfRangeException for a voice SAPI cannot select. Those tests probably need installed SAPI voices, so they may belong in an integration suite.